The axis group code, including the navigator control extension, still uses the PELTELOR.ElreVia namespace, while the rest of the code base is moving to _3S.ElreVia. The types need to live under _3S.ElreVia so that references resolve consistently and the project builds against the renamed core assemblies.

This file imports PELTELOR.ElreVia.Core, Core.Components, Core.Objects and NavigatorControl. It declares AxisGroupNavigatorControlExtension, which implements INavigatorControlExtension3, inside PELTELOR.ElreVia.AxisGroupObject. The sibling files in AxisGroupObject, AxisGroupEditor and SoftMotion are moving to the _3S.ElreVia root at the same time. If this file stays behind, its usings stop resolving, and its types end up in a namespace the other files no longer share. The fix is purely mechanical: swap the prefix in the usings and in the namespace declaration, and touch nothing else.

The TypeGuid attribute must stay as it is, because the GUID identifies the type no matter which namespace it sits in. I also need to leave string literals alone. One sibling file keeps a SystemInterface attribute with the text "PELTELOR.ElreVia.AxisGroupObject.SystemInterface". That looks like a persisted identifier, so it probably should not be renamed blindly and needs a separate look. Compiling the whole solution is the real check. A test should confirm that the extension is still discovered through its TypeGuid.